The volume and high/low study classes in this file no longer match the financial extension's current internal API. They still use the old names for the owning chart, its financial data, the lookup from a study series to its data row, and the localized-string lookup, so the file fails to build against the rest of the extension. These studies should compile again and behave exactly as before: the same data-binding checks, the same calculations written into the same rows, and the same default legend text.

These studies reach their host chart through `owner`. The close-and-volume study's `IsDataBound` requires close data, volume data and `base.IsDataBound()`. Its `CalculateVolume` then forwards the bound `CloseSeries` index to `CalculateSeries`. The two volume-index studies run their default legend text through a resource lookup keyed by `StudyNameLink + Study.StudyLegendRes` with "0" or "1". They look up the row for each of their two output series and call `ComputeVolumeIndexDefault`. The high/low study checks only the high and low bindings. Its `RecalculateIfNeeded` returns false when the data is not bound or `NeedRecalc` is not set. Otherwise it pulls the financial chart data, finds its destination row, and runs `CalculateSeries` over `HighSeries`/`LowSeries`.

All of this uses `owner.Chart`, `owner.Chart.FinancialData`, `owner.GetSeriesIndex` and `Resources.Get`. The rest of the extension now names these things differently. The `Financial` component keeps its data in a `ChartData` field and its strings in a `ChartResources` instance. Study code elsewhere reaches the host through `owner.ParentChart`. It resolves series rows with `owner.IndexOfSeries` and reads legend strings with `Resources.GetString`. The sibling study files still carry older or unclear member names like `owner.d`, `owner.br`, `owner.GetDataRow` and `Resources.b`, and they are being moved to the same four names. This file is simply out of step with that.

I could add compatibility members on the owner, such as a `Chart` property forwarding to `ParentChart` or a `GetSeriesIndex` calling `IndexOfSeries`. That would let the old call sites compile. But it would leave two names for each concept, and the renaming elsewhere is meant to remove exactly that. So I'll update the call sites: `owner.Chart` becomes `owner.ParentChart`, `FinancialData` becomes `ChartData`, `GetSeriesIndex` becomes `IndexOfSeries`, and `Resources.Get` becomes `Resources.GetString`. Nothing else in the expressions changes. The arguments, resource keys, series positions 0 and 1, and the order of parameters to `ComputeVolumeIndexDefault` and `CalculateSeries` all stay as they are.

The main risk is a silent behaviour change hiding in a rename. The two `IsDataBound` variants differ, and I'll keep them that way. The close/volume one still ANDs in `base.IsDataBound()`, and the high/low one still does not. The early return in `RecalculateIfNeeded` is untouched. The destination array is still the Y data of the chart data's `GetData()`, and the item count still comes from the same data source. I also need `IndexOfSeries` to return the same row index that `GetSeriesIndex` did, since the result is used directly as an offset into that array. I should confirm that on the owner type. `GetString` must likewise return the same text for the same key, including what happens for a missing key, which I still need to check.

Beyond this file, the remaining study files need the same treatment, the ones using `owner.d`, `owner.br`, `GetDataRow` and `Resources.b`. The owner type and the `Financial` class must expose `ParentChart`, `ChartData`, `IndexOfSeries` and `Resources` with the expected types. Here `ChartData` has to be a `FinancialChartData` that also works as an `IChartDataSource`. A search for any leftover `.Chart.DataBindingSettings` or `FinancialData` uses would catch stragglers.

A test should bind close, volume, high and low series to a small dataset and attach each of these studies. It should then check that the outputs land in the rows `IndexOfSeries` reports and match the values computed before the rename. It should also cover the negative cases: with volume or high/low bindings missing, `IsDataBound` returns false and `RecalculateIfNeeded` returns false without writing anything. Finally, leaving the series text null should produce the default legend strings from the resources.